In the Updater's downgrade/restore path, the environment method that writes the export to the migration target has an unreadable name, mbegb0eqh7. Anyone reading or maintaining the restore logic cannot tell what the call does. Give it a name that says what it does, with no change in behaviour.

This code calls environment.mbegb0eqh7 in two branches. When a console-supplied restorePath is present, it is passed in directly. Otherwise the target is CallTypeSettings.Load(false).GetMigrationTargetExportPath() if targetVersion is non-blank, or GetExportFilePath() if it is not. Both calls pass overwrite: true and assign the result. The name says nothing about what the call does. From context it places the downgrade export at a path, so I'll call it PlaceDowngradeExport.

This is a rename only. Arguments, branch selection and the log message stay exactly as they are. The method's declaration on the environment type lives elsewhere, so it and any other callers have to be renamed with it, or the build breaks. I should search the project for remaining references. If anything calls it by reflection or string name, that needs a look too. No new test logic is needed beyond confirming that both branches still reach the renamed method with the same path and overwrite flag.